On Mono, the profile batch list and insertion points that are saved from the form come out with doubled carriage returns. Profile names in a batch then no longer match. Both fields should be stored with plain CRLF line ends on Windows and Mono alike.

When the form's values are copied into tmpFileReader, ProfilesInBatchFile and InsertionPoints are built by turning every LF in the text box's Text into vbCrLf. That assumes the control reports bare LF line ends. Under Mono the text can already hold CRLF, so each line end becomes CR CR LF. A batch entry such as "Sample" then carries a stray CR, and the profile lookup probably fails. Replacing CRLF first and then LF would work, but it still guesses at the separator. Joining the control's Lines array with vbCrLf avoids the question, because Lines is already split, whatever the platform uses.

An empty box gives an empty Lines array, so Join still returns "". The empty-string check in ButtonPutAllProfilesInBatch_Click keeps working. The same Replace pattern on TextBoxProfilesInDatabase in that handler should change as well. A GUI test should build the batch list from the database profiles and assert that the stored string is the names separated by exactly one CRLF, with no stray CR.